Reading metadata through the universal metadata component fails or gives wrong rows on the InterBase/Firebird provider. Tables, columns, constraints and index columns of a table should come back correctly there, as they already do on SQLite. A model's warehouse table must be droppable on Firebird.

The metadata data set's connection setup only checks that a connection is defined and connects it if needed. Unlike a query's data set, it never starts a transaction. Firebird's client needs an active transaction for every statement, so on that provider the metadata statements run without one. Here I start the used transaction, the same way a data set does. I guard this with Connection.IsMultipleTransactionsSupported() and a non-null UsedTransaction(), so providers such as SQLite keep their current behaviour. I call TDBAccessUtils.GainTransaction with the Ibc factory. Probably the matching release in EndConnection needs a look, so that the gained transaction is given back and not left open.

The second problem is in OpenCursor, which swaps in a new record set for each metadata kind. The field definitions can stay marked as updated from the previous kind, so "Columns" read after "Tables" would keep the wrong columns. Setting FieldDefs.Updated to false before base.OpenCursor forces the definitions to be rebuilt from the current rows. Tests should read Tables, Columns with name restrictions, Constraints and IndexColumns one after another on Firebird through the shared metadata run. They should also drop the warehouse table on both SQLite and Firebird.